When the encoder program is missing or fails to start, dropping a file onto the form fails silently. The form never takes drops again and its controls stay disabled, so the app has to be restarted. The error should be shown in the progress label, and the form should become usable again.

Right now the drop handler starts a Task `t` that runs the encodes and reports progress through `UpdateStatus`. `UpdateStatus` gives the controls back only once `encodeProgress.Value` reaches `encodeProgress.Maximum`. If starting the encoder throws inside the task, for example because the executable is not on PATH, the exception stays on the task and nothing is observed. The bar never fills, so `AllowDrop` and the radio buttons stay off for good.

I'd rather not rework the inner loop. I'll attach a continuation to `t` with `OnlyOnFaulted`. It logs the exception, puts the inner exception's message into `progressLabel` through `UpdateLabel`, and calls `UpdateStatus` with `files.Length`. That way the existing "bar full" path re-enables everything. Both calls go through `Invoke` because the continuation runs off the UI thread. I'll update the comment in `UpdateStatus` to say that a failure also ends the run. A test should run with the encoder off PATH and drop a video. It should check that `AllowDrop` comes back, that the label mentions the encoder's executable name, and that the quality radio button is enabled.